When the request allowance refuses an image request in a canvas Task flow, the step is marked failed, even though nothing was sent. The step should stay pending and resume on the next Run. That way a budget stop is not mistaken for a real generation failure needing recovery.

In RunCanvasTaskFlowAsync, any false return from GenerateImageBatchItemAsync sets step.Status to MediaGenerationStatusFailed. Then it copies item.Error, sets Stage to "flow-paused" and publishes. GenerateImageBatchItemAsync is now catching TaskRequestLimitException. It puts the item back to "pending", undoes the attempt and request counts, stores the policy message in item.Error, and returns false. So the flow loop has to tell that case apart from a real failure. The item's own status is the natural signal: if it comes back "pending", the step stays "pending" and keeps the error text so the user sees why it paused. Otherwise the step still fails. I'd rather use this than add a new return type or flag, since the item status already carries the meaning.

The edge case is a step whose item was "stale" before the refusal. The handler resets it to "pending", so it is treated the same way. That is fine because nothing was sent. The summary comment needs updating too. A test should run a flow with the allowance exhausted. It should assert that the step is pending, the Stage is "flow-paused", the counts are unchanged, and that a later Run with allowance generates the image.